When the photo upload on the upload photo page fails because the network is down or the request to the server throws, the app crashes or leaves the "Uploading..." spinner on screen. Instead, a failed request should clear the spinner and show the existing "Photo was not uploaded, please try again" alert, so the user can simply retry.

Right now the method shows the loading dialog, awaits client.PostAsync and reads the response body before it enters the try block. The try/catch only wraps the deserialization and the success alert. If PostAsync or ReadAsStringAsync throws, for example through an HttpRequestException or a timeout, the exception escapes the async handler. HideLoading is never reached, so the spinner stays up and the user gets no error. I'll move ShowLoading, the post and the body read into the try block. The catch then also calls HideLoading before it shows the error alert. I'm not using a finally here, because the success path already hides the loader before it alerts, and the catch needs the loader gone before its own alert.

Calling HideLoading a second time, when the failure comes after the first hide, is probably harmless, but that's worth a quick check. A non-success status code still doesn't throw here, so that path stays the same. The company certificate page has the same pattern and needs the same fix. A test should make the request throw and check that the loader is hidden and the error alert appears.